Clients of a report can currently fetch only the whole report body, and they get no way to pass a time limit. Report forms need two more options. One is to get a rendered report with a server-side time limit and a clear "too long" result. The other is to hand a heavy report to the server for background creation and keep the request id.

Today ClientReport wraps a private Report and offers a single render path. That path calls GetReport with a format, maps a null or failed result to RenderError.Unknown, and otherwise returns the body. Nothing passes a timeout, so the TooLong case can never come back. There is also no way to queue a report for background creation, which matters now that Report has Tough and RequestId. ServerProxyCommon is gaining RenderReport(report, format, timeout), which returns a ReportRenderResult, and SendReportCreationRequest, which returns an int?. I'll add matching thin methods on ClientReport that forward _report. I won't rebuild the result on the client, because the server already decides the error kind.

I'm also widening _report to internal. Other code in the assembly, probably the universal report form and the multi-request batching, needs the underlying Report to read parameters and build batched calls. That is simpler than exposing a public property. A null from SendReportCreationRequest means the server did not accept the request, and callers must handle that. A test should check that the timeout and separateInteractionPanel values reach the proxy unchanged.